The blur-percent calculations in AnimatedBlur wrap the elapsed-time difference in an explicit float cast that adds nothing, since the values involved are already floating point. This clutters the code and may trigger redundant-cast warnings. The arithmetic should read cleanly, with the same blur ramp behaviour.

In the update logic, when timeFromStart falls in the window from beginBlurTime up to beginBlurTime plus data.blurTime, blurPercent is the elapsed difference divided by data.blurTime. In the unblur window it is one minus the same kind of ratio over data.unblurTime. Each difference is explicitly cast to float before dividing. The variables are probably already floats, so the cast is noise. Removing it, rather than adding casts elsewhere or pulling the math into a helper, is the smallest edit that leaves the expressions otherwise unchanged.

The risk is integer division. If timeFromStart, the begin and end times, and blurTime or unblurTime were all integers, dropping the cast would truncate the ratio to 0 and the blur would jump instead of ramping. Before editing I need to confirm those fields' declared types. A test should check that at the midpoint of each window blurSize is about halfway between minBlurSize and maxBlurSize, not stuck at one end.